In POS, opening a line's serial dialog picks the warehouse by looking up the line's GUDANG code in the gudang table. The warehouse used for the serials should come straight from the line itself, so that a scanned serial item's serials can be picked and sold.

Right now the serial handler takes the GUDANG cell of the current row in dgvItemPenjualan. It calls ToString on that cell and passes it to FirebirdAccess.MyLookup to turn the warehouse code into NOINDEX. If the GUDANG cell is empty, ToString throws. If the code does not resolve, idgudang comes back wrong and the dgvSerial rows for the item are tied to the wrong warehouse. I'll read the line's IDGUDANG cell through MyConvert.ToStr instead. That skips the database round trip, and a null cell does not throw. I still need to confirm that the scan path fills IDGUDANG on every line, because if it doesn't, idgudang ends up empty.

The POS test should go through the real flow. It scans the serial item's code into txtItemScan and confirms with Enter on the scan box and on txtQTY. It then picks the serial in frmSerialKeluar and saves the sale. After that it asserts that the dialog no longer offers the serial. The test's Serial helper and the stock assertions also need to be adjusted.